The Project Settings dialog needs a regression test. A user opening it from the shell's Project Settings command expects the window to be titled "Project Settings", to offer OK and Cancel buttons, and to show the General page beside the settings list without clipping it below the size it was designed at. Nothing currently checks this, so the dialog's layout could regress unnoticed.

The project manager tests already drive dialogs through ProductShell: they open a project, click a named command, and answer each form through the Handle callback. The OkSettings helper produces a handler that dismisses the settings form. Program Settings has a test, but Project Settings only gets clicked through, so its title, its button captions and the sizing of its page area go unchecked. I want a test that opens a new "Wells" project, fires the "Project Settings" command, and inspects the form while it is live before handing control back to the OkSettings handler so the dialog still closes normally.

The snapshot happens on a single tick, the third one, while the form is a ProjectSettings. By then layout should be done and the dialog is still open. I read splitContainer1, buttonOK and buttonCancel using ProductShell.Field. The page is the first control in Panel2. For its size I compare against a freshly made GeneralSettingsControl rather than a hard-coded number, so if the designer changes the control the test still holds. Width and height are each checked with "at least", because a larger page is fine and only a cropped one counts as a failure. I put everything into one string so a failed assertion shows all the parts together.